This file no longer builds. Its calls to GlobalLogHelper.AddLog pass the verbosity as a named argument spelled VerbosityLevel, and the proxy switch calls TelegramProxyBus.ActiveProxy with a named argument activeStatus. Those names probably no longer match the parameters the helpers now declare, so the compiler rejects the calls. I want the file to compile against the current signatures without changing behaviour. Every message should still be logged at the same verbosity, and switching proxies should still leave exactly one record marked active in the database.

This file logs all through the proxy handling: disabling the proxy, pinging, listing enabled proxies, loading proxies from the database, choosing a random proxy, and the result handlers and timing at the bottom. Every one of those calls goes through GlobalLogHelper.AddLog with the message first and the level passed by name as VerbosityLevel, using values such as MoreDetailsNeeded, Debug, NormalReport or ErrorOnly. The proxy change routine first calls tpBus.DeactiveProxies(). It then calls tpBus.ActiveProxy with id set to the chosen record's ID and a named boolean activeStatus set to true. The comment there explains that this sequence leaves exactly one active record.

The helper declarations have probably moved to camelCase parameter names, verbosityLevel for AddLog and status for ActiveProxy. A named argument in C# has to match the declared parameter name exactly, so every one of these calls fails to compile even though the types and meaning are unchanged. I still need to open the AddLog and ActiveProxy declarations and confirm the exact spellings rather than assume them. The using toolsSpace directive that shows up in a neighbouring file hints that some shared helper type is resolved from that namespace, but I will check where AddLog is declared instead of relying on that.

The fix is to rename the named arguments at each call site and touch nothing else. I could switch to positional arguments, but AddLog may have other optional parameters between the message and the level. Then the level could end up bound to the wrong slot without a compile error, so keeping the argument named is the safer choice. Adding overloads to the helpers that accept the old names is not possible, because C# does not allow overloads that differ only in parameter names. Renaming the parameters back would also undo a convention the helper's owners probably chose on purpose. So renaming the named arguments in this file is the smallest correct change.

The edge cases are about keeping behaviour identical. Each message text stays the same, including the interpolated ones that join hostnames and ping statuses, the proxy-enabled messages, and the timing message. Each call keeps its current level; for example, the "Unhandled result received" message stays at ErrorOnly and the OnResult responses stay at Debug. In the proxy switch, the ActiveProxy call still passes true for the same ID. After that, randomVO.Status is set and AddProxy is called, so the record is registered as enabled just as before.

Beyond this file, other callers of AddLog or ActiveProxy that pass the old names would break the same way, so I need to search the solution for VerbosityLevel: and activeStatus: used as named arguments. I must keep the enum type VerbosityLevelEnum separate from the parameter name, since only the parameter name is changing. I will not alter any message text or control flow while I am here.

The first check is simply that the project compiles. Beyond that, a test should pin down that AddLog receives the same level as before for a representative call, such as the Debug entries in OnResult and the ErrorOnly fallback. It should also confirm that changing the proxy deactivates all records and then leaves the selected ID as the only active one.